In the sequence tween's Update, the local variable named `time` holds the index of the child tween that the progress value falls into, not a time. The name misleads anyone reading the code or changing how children are stepped. It should be renamed so that it says what it holds, with behaviour left exactly as it is.

Update works out which child in `_tweens` the normalized progress `f` falls into. At or below 0 it takes the first child. At or above 1 it takes the last one, `count - 1`. Otherwise it walks forward, adding each child's `Duration / _duration` to `stop` until `stop >= f`. After that it moves `_current` up or down to match, calling Update(1) or Update(0) and Start(_target) on children along the way. All through this, `time` is used as an array subscript and is compared with `_current`, so it is an index. `start` and `stop` are the real time-like fractions. Calling the counter `time` makes it look like one of them.

I rename it to `index` everywhere in the method: the clamping branches, the for loop, and both while loops that compare it with `_current`. The arithmetic, the `_duration != 0` guards and the loop bounds stay as they are, so no test should change. Any existing sequence tests, such as stepping forwards and backwards across child boundaries, should still pass. In the random-offset tween nearby, `radius` holds an angle and is being renamed to `angle` for the same reason.